When a text field's LabelAlign is empty or just spaces, building the label fails instead of drawing the text. A blank LabelAlign should behave like 0 (a missing value already does), for both single-line and word-wrapped text, so such templates print normally.

The drawing code parses LabelAlign with Convert.ToInt16 in several conditions: the centre-on-page branch, the textAlign-centre branch, and the justified/wrapped branch. A null value converts to 0, but "" or " " throws a FormatException, so any template saved with a blank LabelAlign breaks. The textAlign-centre branch already refuses a blank LabelAlign, but that means it skips the branch rather than treating the value as 0. I want blank and missing to mean the same thing. So I check string.IsNullOrWhiteSpace before each conversion and count blank as 0. This follows the guard already used for textAlign and keeps parsing in one familiar style. It is simpler than adding a TryParse helper for this one field.

The test should cover both drawing paths. In the existing build-assembly test, I set Tint's LabelAlign to "", so it is drawn on one line. I give Kind " " and a wordwrap of "20", so the wrapped path runs too. The test should show the label still builds and both texts are read as before.